The services tests leave two cases unchecked. When a server answers with text that is not JSON, SocialFacade calls such as GetUser and GetSession should report Errors.ParceError as the final result, and the session already received from the server should stay as it was. PluginMessageReciever.inicializeBurstly should also reach the device call on hardware whose handles are 64-bit. Without these checks, a broken server or a 64-bit device could quietly break saves, sessions or ads.

The services test already covers time fetching, the exit prompt and the network-error path, where every SocialFacade call against an unreachable server returns Errors.NetworkError. It does not cover a server that does answer but sends garbage. In that case the parse error has to be the last word. If a network-level retry or callback ran after it and reported something else, callers would be misled. SocialFacade.sessionFromServer must also not be overwritten by a half-parsed reply. I also need to confirm that the facade code keeps the old session on a failed parse, and that inicializeBurstly does not truncate or misread handles on a 64-bit device. That code may need changes beside the test.

For the test, I start a real HttpListener on a free port taken from game_server.free_port(). I point SocialFacade.server at it and answer every request with "{bad" from a pool thread. The loop swallows the exception that GetContext throws when the listener is disposed, so the thread ends cleanly. The test then asserts Errors.ParceError for both GetUser and GetSession, and that sessionFromServer.state is still 2, the value left by the earlier good answer. For the device side, I call inicializeBurstly alongside the other PluginMessageReciever calls and check that "device: inicializeBurstly" appears in game.printed. This needs System.Net for the listener.